Rows added, changed or deleted directly in a bound ADO.NET DataTable after Retrieve never reach the grid, so the DataWindow shows stale data. The grid should follow such table changes. Update should still write only the grid's own edits back to the table, and should not echo the table's changes back or report them as edits.

Today DataTableHandler copies the table into the grid on Retrieve and never looks at the table again. Edits made in code on the DataTable stay invisible to the DataWindow. Update walks the grid and applies its inserts, deletes and modifications to the table. I will subscribe to the table's ColumnChanged, RowDeleting and RowChanged events after NotifyEndRetrieve. I subscribe and unsubscribe in one method so the handlers are never attached twice. There are four more things to handle. The changes Update makes to the table would echo straight back, so Update turns the push off, runs the real work, and turns it back on in a finally. When a later Retrieve or bind replaces the handler for the same grid, the earlier handler must stop listening. A value pushed into a grid item is already in the table, so its item status must be reset so Update does not treat it as an edit. The subscriptions now keep the handler alive as long as the table lives, so the comment on the weak map has to say so.

The test should mix the two kinds of change. On the table side it adds a row, changes a price and deletes a row, then checks the row count and the grid values. On the grid side it edits a name, deletes the pushed row and inserts a new one. After Update, the ids should be 1, 3, 5, with no echo and no duplicate.